There is no test coverage today for the blog, category and post workflows in the main form: creating, renaming and deleting items, cascade deletes, and refusing invalid input. These tests are wanted so regressions in the UI logic get caught. Driving the form through every step of each workflow by hand in each test is too verbose to keep up.

The test harness already has Start, a Get<T> that reads a private field of uxMainForm through reflection, and Click, which invokes a handler by name. Writing a blog, category or post still takes several steps each time: set a textbox, maybe pick a combo item, set the editor body, then click save. The new workflow tests repeat this many times, so I'm adding SaveBlog, SaveCategory and SavePost helpers. They go through the same controls and handlers a user would, and I don't write to the database directly, because the tests need to exercise the form's own save logic, including its validation. An empty title, for example, should produce an Error caption.

In SavePost I choose the category by comparing GetItemText against the title. The combo items are probably data objects, not strings, so matching by display text is the safe route. If nothing matches, the selection stays as it was. The body goes into the uxHTMLEditorToolbar's BodyHtml. The tests then need to pin down selection after save, renames, and cascade deletes.